When a PKCS#7 signed message carries CRLs (the optional [1] block just before the signer infos), the reader skips them. The message loads and the signer infos are read, but the CRL storage stays empty and the encoded CRL bytes are never kept. Callers that need to check revocation from embedded CRLs get nothing. A CRL block that cannot be parsed is also passed over silently instead of being reported as an error.

A second problem is in saving authenticated data: the version number written is taken from the signed-and-enveloped data rather than from the authenticated data itself. Both need fixing.

In the signed-data reader, the branch where field 3 is a constrained tag with TagId 0xa1 and Count is greater than 4 already treats that field as the CRL set. But it only goes on to check field 4 for the 0x31 signer-info set and calls ProcessSignerInfos. Field 3 is checked in the branch condition but never processed, so FSignedData.FCRLStorage and FSignedData.FEncodedCRLs stay unfilled. I'll feed field 3 to self.ProcessCRLs with FCRLStorage, then serialize the same field into FEncodedCRLs. For that I reset Size to 0 and call SaveToBuffer, which I expect gives back the needed length. Then SetLength, SaveToBuffer again to fill the buffer, and SetLength once more to trim to the final size. The certificate handling in this reader probably keeps its encoded bytes in a similar way, and I'd match that pattern if so.

If parsing fails, I don't want the exception to escape or the bad block to be dropped without notice. I'll catch it and return error code 7695 before the signer infos are touched. I'm placing this step ahead of the field-4 check because a broken CRL block means the whole structure is bad. I still need to check that 7695 is the code used for this error elsewhere. Messages without the [1] block never take this branch, so their behavior should not change.

The authenticated-data writer fills its version INTEGER from FSignedAndEnvelopedData.FVersion, and the comment says so on purpose. Every other field in that routine comes from FAuthenticatedData, so this looks like a copy slip. I'll read FAuthenticatedData.FVersion instead and fix the comment too. Tests should load a signed message with embedded CRLs and check that the storage is filled and the encoded bytes match the source block. They should also confirm a corrupt CRL block returns 7695, and that saved authenticated data carries its own version.